The menu-rights filter keeps submenu rows whose ids only partly match an entry in RightIDs. Ids are matched on letter-and-digit boundaries, so an id containing punctuation such as a hyphen can match inside a longer id and stay visible without being granted. A null RightIDs also throws. RightIDs should be read as a comma-separated list of whole ids, and a null value should hide every submenu.

Right now the loop over ds.Tables[0] asks ContainsId whether each row's SubMenuId is in RightIDs. ContainsId finds the id as a substring and accepts it when the characters on either side are not letters or digits. That boundary is wrong for this data. If RightIDs holds "A-1-2", the id "A-1" matches, because the next character is '-'. So a row the user has no right to stays in the result. A null RightIDs throws from list.IndexOf. An empty SubMenuId is kept whenever the list is non-null.

The separator is really the comma, so I wrap both sides in commas and look for ",id," inside ",RightIDs,". This makes only whole entries match and removes the helper entirely. String concatenation turns null into an empty string, so null now behaves like empty and no longer throws. The edge case changes for empty ids. A row with an empty SubMenuId survives only when the list has an empty entry, for example an empty or null RightIDs, or a doubled comma. Entries with spaces after commas, such as "1, 2", will no longer match. I should check how callers build RightIDs. Tests should cover prefix ids with hyphens, first and last entries, null and empty lists, and adjacent rows being removed.